Bulk replacement of building models (批量替换建筑型号) with a target ID that is not a real building, such as 1234, should not corrupt the blueprint. The user should get a status beginning "替换异常：", and the buildings should keep their original IDs. This case needs test coverage.

The existing test in EditJobsTests covers two cases. A valid replace turns the 2303 buildings into 2304 and reports "批量替换完成：2 个建筑从 ID 2303 替换为 2304". A non-integer target, "x", gives the format-error message. Nothing covers an integer target that is not a known building. That is a plausible user mistake, and it is where a blind write of itemId would leave a broken blueprint. What the replacement code does today for an unknown ID still needs a look. I want it rejected, and I want the exception message, prefixed "替换异常：", surfaced rather than swallowed.

I am adding the test right after the successful replace, so buildings[0] is already 2304. The test replaces 2304 with 1234. It asserts that Status starts with "替换异常：" and that buildings[0].itemId is still 2304. Using StartsWith keeps the test independent of the exact error detail, while the itemId check confirms nothing was partially applied. The later format-error case still runs after this one, so it needs to keep working on unchanged state.